This file and several others are cluttered with casts that do nothing: a value already typed as object is wrapped in another object cast, and the slot index passed when spawning pending NPCs is cast to int when it probably already is one. The noise makes these runtime-dispatch calls hard to read and review. I want the redundant casts gone, with exactly the same behaviour: the same encoded values and the same slot choices.

In EncodeValue, the inner InvokeBinaryOperator for op_Multiply already returns object, so the explicit (object) before it does nothing. The result still goes to the outer op_Addition as an object, and the value stays Multiplier times the input plus 5, for int or float input alike. In DoSpawnPendingNPCs, the loop walks c from 20 while c is below 30 and passes c as the first argument to NPCText.SpawnNPC behind an (int) cast. I need to check that c is declared as int. If it were an object or a float, dropping the cast would change which overload is picked, or break the build. The casts on the other arguments (the position, rotation and NPC fields boxed as object) do select the object parameters, so I leave them as they are and remove only the casts that are clearly no-ops.

The same cleanup applies across the related files: object casts on InvokeBinaryOperator results and array indexers, and int casts around UnboxInt32 and parseInt, which already return int. I change no logic, so everything else stays as it is. A test should pin down that EncodeValue returns 17 for multiplier 3 and input 4, and the matching float result. It should also check that a pending placeholder still lands in the first empty slot from 20 to 29, and stays pending when all ten slots are full.